The "展开所有图标" / "收起图标" switch on the play zone menu flips the internal show-all setting, but the activity icons on screen (such as 每日好礼) do not appear or disappear. The player needs the switch to actually show and hide those icons.

Today MySwitchBufferBox is wired straight to OnShowAllIconsSwitched. As far as the behaviour shows, that handler only updates RightUpIconMgr.Instance().IsShowAll. It never touches the ActivityIcons container, so the visible state stays as it was. The existing UI test asserts on IsShowAll, which is the flag and not what the player sees. I could push the visibility change down into OnShowAllIconsSwitched, but that handler probably has other uses that I still need to check. So I keep it unchanged and wrap it in a lambda. The lambda calls OnShowAllIconsSwitched first and then copies IsShowAll into ActivityIcons.Visibility. The order matters, because the flag has to be updated before it is read.

The test should click "[-] 收起图标" and "[+] 展开所有图标" and assert what is on screen: Shows("每日好礼") should be false after collapsing and true after expanding. Asserting the manager flag is not enough. I also need to check the initial Visibility of ActivityIcons, since the lambda only syncs it when the switch is clicked.